The sort-direction checks build "ASC" or "DESC" by casting the nullable direction to an int and comparing it with 0. That relies on a magic number and a comment to explain it. The checks should read directly in terms of ListSortDirection.Ascending, with the same resulting order.

In two places SortMemberDirection, a nullable ListSortDirection, is checked with HasValue. The value is then cast to int and compared with 0 to pick "ASC", with anything else giving "DESC". The first site carries a comment explaining that Ascending is 0. The logic is correct, but it depends on the enum's numeric layout instead of its named member. I want to compare against ListSortDirection.Ascending directly. A lifted comparison on the nullable works inside the HasValue branch and gives the same result.

I keep the surrounding structure as it is. That covers the HasValue guard, the else branches, and the "ASC" default in the second method. The first site's comment shrinks to the one rule that matters: anything other than Ascending maps to DESC. Behaviour should not change at all. A test should pin down that Ascending yields "ASC", that Descending yields "DESC", and that a null direction still takes the existing else path.